When the readiness check in AU4x8118 returns a non-Ok state, the branch meant to close files in the working and template folders never runs, so files stay open. A None state should trigger that cleanup, matching the other assigned units.

The cleanup check in AU4x8118 can never pass. It sits inside "If Not riState.ReadyState = Ok" and then tests "riState.ReadyState = Ok" again. So CloseAllFilesInJalralorFolders is never called, and every non-Ok state returns with files still open in Paths.WorkingFolder and Paths.TemplateFolder. The other assigned units I am touching (AU4x8606, AU4x8402, AU4x6204 and the rest) currently gate the same cleanup on Ko. They are all moving to None.

I am aligning this unit on None rather than fixing it to Ko, so that every unit cleans up on the same state. Inside the branch, the existing handling stays as it is. If the close does not return Ok, FinTrace is called and riState3 probably replaces the original state. Any other non-Ok state is still returned without cleanup. The nearby comment talks about "Continue", which does not match None, and the comments in the other units describe different states again. Those comments need a look.

A test should pin down three things. A None state calls the close. Ko and other non-Ok states do not. A failing close returns its own state.